When the form closes it saves setup.set. Calibration values that were never set, or were cleared with Clear All Values, are not saved as empty lines. Instead they are written out as a huge number. After a restart in the same working folder, these mobile, mouth, mic and ear calibrations look set to that number instead of unset.

Only calibrations the user actually entered should be saved with a value. Unset ones should stay unset across close and restart, so a reopened form shows the same calibration state the user left.

The save routine writes each calibration value on its own line: the two MobileInCalValue and MobileOutCalValue slots and the six _CalibrationDevice(kind, channel).CalValue entries. It writes an empty line when the value is "NaN" and the number otherwise. The test is Double.IsNaN. But Clear All Values assigns the form's own NaN, as in MobileInCalValue(0) = NaN, and that is probably not the IEEE NaN. The test suite treats Form1's NaN as Single.MaxValue. Double.IsNaN is never true for that value, so every unset slot goes to disk as its ToString. On the next start it reads back as a real, absurdly large calibration.

I could change the sentinel itself to Double.NaN. But NaN is used across the form for clearing, loading and probably in calculations and display, so that is a wide change with its own risks. It is simpler to make the writer agree with the sentinel the rest of the form already uses. I'll write a value only when it is below NaN. A real calibration is far smaller than Single.MaxValue, so it is written. The sentinel itself is not below itself, so it gets the empty line. A genuine Double.NaN, if one ever reaches these arrays, also fails the comparison and is written as empty, which is the intended meaning. I prefer this over an equality test against the widened Single because it does not depend on exact equality. The empty line is still written in the else branch, so the fields after it keep their positions. The same check applies to all eight spots: both loops and the six device entries.

The loading side still needs a look to confirm that an empty line maps back to the NaN sentinel and not to zero. Otherwise the round trip still loses the unset state. The test restarts through CloseButton, so the close handler has to be wired to the button for Closing to save at all.

A test should enter a mobile input value of 250 mV, close, and start a new form in the same working folder. After the restart it should see 0.25 in MobileInCalValue(0) and "250 mV" in the text box. The second, untouched slot should still equal the sentinel rather than some parsed large number. A further test could run Clear All Values, then restart, and check that every calibration comes back unset.